The check that the amounts of fee categories 1–5 and 7 add up to the category 6 amount is wrong whenever the root path in `xpath` is anything other than `Gcxx`. Only the first term of the sum follows `xpath`. Categories 2, 3, 4, 5 and 7 are always looked up under `/Gcxx`, so for other document layouts they are missed and the check gives false mismatches. Every term should use the same configured path.

The sum expression passed to `ExecXpathQuery` is built as a union of six attribute paths. Only the first, for `Fyxlb='1'`, is prefixed with the `xpath` variable. The other five are hard-coded as `/Gcxx[@Dwgcbh='001']/...`. When `xpath` happens to be `Gcxx` the result is right. For any other root, categories 2–5 and 7 probably match nothing, so `total1` ends up holding only the category 1 amount. The category 6 comparison then fails for valid data. The `path` string a few lines above already uses `xpath` consistently, which confirms this term was meant to be dynamic too.

The fix is to build each of the six union members from `"/" + xpath`, the same way the first one is built. That avoids any new helper or different query approach, and the `Replace("001", gcbh.Dwgcbh)` step stays as it is. That replace still swaps every literal "001" in the whole string, including any "001" inside `xpath`. The hard-coded version has the same problem, so I am not changing the substitution approach here. Nothing else in the file needs to change for this. A test should use a document whose root is not `Gcxx`, put amounts in categories 1–5 and 7, and assert that the sum matches category 6. It should also confirm that a `Gcxx` document still sums correctly.